The commission screens have behaviour that users rely on but no test protects. Generating goal commissions with the percentage left at zero must be refused with a clear message. A package below its seat goal must report that the goal was not reached and keep generation off. Editing a represented sale must leave an already paid commission alone, and removing the external seller must drop that seller's pending commission. A salesperson opening the commissions list must see only their own entries and be unable to change anything. These rules should be covered so that later refactors cannot quietly break them.

The existing goal-commission test analyses a package that reaches its goal. It then sets `nstPorcentagemComissao` to 4 and clicks `btnGerar`, declines the confirmation, and later checks that a second analysis reports "COMISSÕES DE META JÁ PAGAS." with the button disabled. Several neighbouring rules are never exercised. Nothing clicks generate while the percentage is still zero. No package below its goal is analysed. The represented-sale editor and the commissions list are not tested for their handling of paid commissions or for their restrictions on sellers. I want each rule pinned with the smallest scenario that shows it.

For the zero-percentage case I don't need a new fixture. Inside the existing test, right before the percentage is set to 4, I click `btnGerar` and expect an Ok dialog reading "A porcentagem da comissão não pode ser zero." The field probably starts at zero, and this spot in the flow is exactly where a user would make that mistake. Putting it there also confirms the form survives the refusal and still generates normally afterwards.

The below-goal case gets its own test. It uses a package with `MetaPoltronas = 4` and two active passages, only one of which has a `PoltronaOnibusPacote`. That checks two things at once: passages without a seat are not counted, and the percentage is worked out against the goal. The report should therefore say 1 seat occupied and 25,00%. I'll assert on the text exactly as the form prints it, including its existing spelling of "Porgentagem", so the assertion matches the real output. The report must end with "META NÃO ALCANÇADA.", and `btnGerar` must be disabled.

For the represented sale, I set up an operator with internal and external rates. The sale has value 1000, an internal seller with a paid commission of 50, and an external seller with a pending commission of 20. In the editor I raise `nstValor` to 3000, clear `cmbVendedorExterno` by selecting index 0, and save. The key point is that a recalculation would produce a different internal value, but a paid commission must never change. So I assert that the only remaining commission for that sale is (internal, 50, "Paga"), and that `VendedorExterno` is null. I compare a tuple sequence rather than counts so that any extra row, or any change to the paid row, fails the test. I still need to check how the list filter picks up the sale; filtering on `DataVenda` for both dates should isolate it.

For the seller's view of the commissions list, I create two pending commissions on the same sale and the same date. One belongs to the seller and one to another salesperson. I use a date four years ahead so rows from other tests don't show up in the filter. I temporarily set `Utils.UsuarioLogado` to the seller and restore the admin in a `finally`, so a failing assertion can't leave the wrong user logged in for later tests. Since the screen is opened through `Telas.comissoesList`, the user has to be switched before the menu opens, in case the form reads the login when it loads.

The assertions are that the grid lists only the seller's 30, that `toolStrip` is disabled, and that `cmbVendedor` is disabled. Together these say the seller can neither act on rows nor switch to another seller's view. Every new test closes its form through `Ui.Run`, like the existing ones, so no windows are left open for later tests.